Code that checks the licence result refers to the passing outcome of KeyChkResult under several different names, such as Success, OK, AllIsOk, CheckSuccess or NONE, depending on the file. The success value needs one agreed name that every caller uses. This keeps the code building and makes it clear that each caller tests for the same outcome.

In this handler, `chk` starts at KeyChkResult.Success. It is set back to Success when the looked-up document is WasSigned and `IsSubSysDemoMode` holds. Otherwise it comes from `CustomizedLicBehaviour.CanOperate`. Any value other than Success shows `LicenseMessage.GetWarnMessage()` and returns. Other callers name the same passing outcome differently. The Appendixes code even assigns ClusterIsValid, and the Nakl export compares against NONE. I am settling on Ok and changing all three references here: the initial value, the demo-mode assignment and the final comparison. I am not adding aliases on the enum. Aliases would keep several names for one meaning, and readers would keep wondering whether they differ.

Control flow and messages in this method stay as they are. Elsewhere, Appendixes follows with `keyCheckCode == 0`, so Ok probably has to be the zero member. The enum definition still needs a look to confirm that, and also to confirm which of the old names, if any, it still carries. A build is the main test. Beyond that, a pass should skip the warning, and any other result, like a CanOperate failure, should still show it.